When a panel is open and I click the button that toggles it, the panel closes because of the outside click and then immediately opens again. The same click should just close it. A click that dismisses the panel should never reopen it, whether or not the dismissal has already run.

OutsideClickScope installs a low-level mouse hook. On a click outside the window it sets _pending and queues a dismissal. The dismissal then checks that the window is visible and that _canDismiss permits it before calling _dismiss. A caller can see that a dismissal is still queued only through _pending, and _pending is cleared as soon as the dismissal runs. If the toggle button's click handler runs after the hook's dismissal, the panel already looks closed, so the handler opens it again. I want a property, PendingOrRecentDismissal, that is true while a dismissal is queued, or for a short window (RecentDismissalMs, 400 ms) after one actually ran. I record Environment.TickCount64 right before _dismiss, after the visibility and _canDismiss checks, so that dismissals that are skipped don't count. The _lastDismissTick > 0 guard keeps the property false before any dismissal has happened.

Using a timestamp rather than a flag the caller has to clear means nobody needs to reset it. The toggle handlers that use this scope probably need to check the property and skip reopening, and that still needs a look. Tests should check three cases: the property is true while a dismissal is pending, true just after a dismissal runs, and false when canDismiss blocks it or once the window has passed.